The app tests that launch the app and wait for the countries page can stall or behave unreliably under xunit. Bindings on the countries page should take effect right away during these tests, so that tests checking the loaded page are deterministic and do not hang.

Start() launches MainActivity through Activity.Launch, takes the first tab of the TabbedPage as a NavigationPage, and reads the CountriesViewModel from the root page's BindingContext. The test then awaits the page load. Under xunit an async test runs on xunit's own SynchronizationContext, and the test host gives the app no real main thread. Forms probably sees that context and posts binding updates to it instead of applying them inline. Those posted callbacks only run when xunit's context pumps them, which can be too late, or never if the test is blocked waiting on the result.

I considered marshalling onto some fake main thread, but the test has no real one. Clearing the context with SynchronizationContext.SetSynchronizationContext(null) at the top of Start(), before the launch, is simpler. Forms then has nothing to post to and applies bindings at once. Since every test goes through Start(), the reset covers all of them, and I'll note the reason in the method's comment. A test should confirm that once the model finishes loading, the bound page shows the loaded countries.